The baker role's daily announcement code reads poorly: the list of bread names has a generic name that hides what it holds, and the "no more bread" message is held in a throwaway local first. Tidy this so the announcement logic reads clearly, without changing any behaviour or message text.

Right now, while any alive player in AlivePlayerList holds this Job, the method builds an eight-element string array called `array`. It shuffles it by fresh GUIDs, takes the first entry and adds the formatted "%VALUE% を焼いてくれた" message to MessageBufferExtList. Otherwise it puts the "今日からはもうおいしいパンが食べられません" text into a local `item` and then adds that. Nothing is broken. The names just make the intent harder to read than it needs to be.

I'm renaming `array` to `breads` and adding the literal directly in the else branch, so the `item` local goes away. I considered pulling the bread list out into a static field, but that would widen the change beyond naming. The array contents, the format string, the GUID-shuffle selection and both message texts stay exactly as they are. Nothing outside this method refers to either local, so no other code needs to change. Any test only needs to confirm that the output is the same as before: one of the eight names while the baker lives, and the fixed sentence after the baker dies.